In MoveToIndex, the local that holds the virtualized cache's maximum row count is called just "size". Next to row indices and Items.Count, that name is vague about what it measures. It should clearly say it is the cache size. Behaviour must not change.

MoveToIndex reads GetVirtualizedCacheMaxRows(this) into a local named size. It resets every realized row between firstDataRowIndex and lastDataRowIndex. It then rebuilds the window as index plus that value. If the result passes Items.Count - 1, it anchors the window so that it ends where firstDataRowIndex stood, and clamps firstDataRowIndex at 0. The method juggles several counts and indices, so a bare "size" could be read as the window length or the item count. That makes the off-by-one arithmetic harder to check against the comment.

I am renaming the local to cacheSize in all three places it appears. This keeps the name tied to the getter it comes from. I am not pulling the getter call inline at each use, because one local keeps the value consistent and the expressions short. The variable is local to this method, so nothing else has to change.

The arithmetic is untouched, so existing tests of scrolling near the end of the list still apply. One worth having pins the comment's example: 100 items, a cache size of 50 and a target of 80 should give a window from 31 to 80.